On the home screen, the fetch of the new IAP deposit list covers itself with a transparent loading overlay through a call that no longer matches what the loading module offers after its API rework. The home view should build again, and the overlay should still cover the fetch and close before the countdown appears.

Right now `Home_UIView` calls `AlphaLoading_Drarelio(true)` on `Singleton<LoadingViewModule>.Ins` before it starts the `GetNewIAPDepositDataList` coroutine. Inside the callback it calls `AlphaLoading_Drarelio(false)`, then activates `m_NewIap_TimeText` and runs `SetHomeBannerOrOther`. The loading module is being reworked alongside this: its parameters, already named `iShow`, gain defaults, and callers elsewhere are moving to those names. I need to point this call site at the entry point the module exposes for the alpha overlay. I'll use `AlphaLoading_Clark`. The unclear name is probably what the module provides for this path, but I still need to check that it exists and forwards to `AlphaLoading`.

The module suggests calling `AlphaLoading(bool)` directly instead. I'll keep the named variant so this call site follows whatever the module defines for it. The order has to stay the same: show, fetch, hide inside the callback, then show the countdown. `m_isAlphaLoading` drops a repeat with the same value, so the hide must be the first thing in the callback. A test should check that after the fetch completes the alpha overlay is off and `m_NewIap_TimeText` is active. Other callers of the old name still need a look.